CT-e import from the pending XML queue into Oracle does not work. The query that reads pending CTe rows from lordevio_xml is rejected by Oracle. The insert into LORDEVIO_CTE, which is meant to skip documents dated before the configured start date and documents whose access key already exists, is also not valid SQL. The importer should read pending CT-e rows and store each qualifying document once.

The select that loads pending CTe rows ends with a semicolon inside the C# string. When ODP.NET runs a plain SQL statement, Oracle rejects a trailing semicolon, so the read probably fails before any row is processed. The same trailing semicolon turns up in the events and NFSe readers, which probably need the same fix. The LORDEVIO_CTE insert uses INSERT ... SELECT of bind values followed by a WHERE clause. Without a FROM clause that statement does not parse, so I add FROM DUAL. That keeps the single-statement filter on :DATAEMISSAO >= :DATAEMISSAOCTE and on the NOT EXISTS check against CHAVEACESSO. I prefer this to moving those checks into C#, which would need an extra query.

The statement uses :DATAEMISSAO and :CHAVEACESSO twice. Parameters are also added by name, and probably not in placeholder order. OracleCommand binds by position by default, so I set BindByName to true. The events insert already does this. A test should run CT-e documents through the queue and check three things: a qualifying CT-e is inserted, a second run does not duplicate it, and a CT-e dated before DATAINICIO is skipped.